The presence-time calculators disagree on which card status means "plain consecutive pairing": this one defaults to and branches on `k0`, while others use `MohasebeKardex0` or `Input`. Callers cannot select that mode with one shared status. All `ExistTime` variants should use the same status for it, so results stay consistent across calculators.

Right now `ExistTime` here defaults `status` to `CardNumberEnumeration.k0`, and only that value takes the branch that pairs every step with the one before it across `dayCount` days. Other `ExistTime` implementations do the same thing keyed on different members (`MohasebeKardex0` in the waiting-card version, `Input` in the journal-script version, plus its int overload that casts). The name `k0` is unclear, and the spread of members means a caller can't pick "plain pairing" once for all calculators. I'll switch both the default and the equality check to `CardNumberEnumeration.Normal` in every variant together. That keeps the default call on the same path it takes now.

The risk is callers that pass `k0` explicitly. After the switch they fall into the other branch, so I need to search for those and move them to `Normal`. Int callers of the overload that casts also need a look, because `Normal` probably has a different numeric value from `Input`. A test should pin down three things: a default call returns the same minutes as before, an explicit `Normal` takes the paired path, and any other status does not.